Across the gameplay scripts, including the joystick button controller, Unity object references are tested with explicit `(bool)` casts such as `(bool)selectedBaller_` or `(bool)skillFxGreen_`. These casts add nothing. They make the conditions harder to read, and they look different from ordinary Unity style, so readers stop to ask whether something special is going on. I'd like these checks written in the plain idiomatic form. Button locking, effect toggling, camera targeting and AI trigger behaviour must stay exactly as they are, including when a referenced object is unassigned or has been destroyed.

In the joystick button controller, every presence check on a Unity object goes through an explicit cast. This covers the green skill and pass effects (`skillFxGreen_`, `passFxGreen_`), the selected player (`selectedBaller_`) and the last holder (`lastHoldingBaller_`). The checks guard the effect show and close methods and the attack and defence button setup. They also guard the later overrides for corner states, shots in progress, KickStart, KickOff and the goalkeeper lock. Each cast is usually followed by `&&` and a member access like `.activeSelf` or `.team`, so the cast is working as the null guard.

The cast is redundant because UnityEngine.Object already defines an implicit conversion to bool. Writing `if (selectedBaller_)` calls the same operator that `(bool)selectedBaller_` calls. The cast adds nothing at compile time or run time. It only makes long conditions, like the corner-kick override, noisier. The same pattern shows up elsewhere: in the follow-camera controller, the head-text displays, the AI conditions and the King skill. I want to clean all of these up together so the style stays consistent.

I could also rewrite the checks as `!= null`, or use `?.` and `is null`. `!= null` would be fine for Unity objects because the equality operator is overloaded too, but it is wordier than the bare form. `?.` and `is null` are worse because they skip Unity's overload. With them, a destroyed-but-not-collected object would count as alive, and then `.activeSelf` or `.gameObject.SetActive` would throw. The bare implicit conversion is the only form that is both shorter and keeps the exact same destroyed-object behaviour. So I change the form of each expression and nothing else.

Some casts in other files are probably on expressions that are already bool. Examples are `base.ready(...)` in the Privora AI conditions and, likely, `CoreGameManager.current.guideState`. There the cast is a plain no-op, and removing it leaves the value unchanged. I should still confirm each type before editing. If one of them turns out to be a custom type with its own conversion operator, dropping the cast still resolves to that implicit operator, as long as it is implicit and not explicit. The compiler will catch any case that is explicit.

Evaluation order and short-circuiting stay the same. In `distanceToGoal <= distanseByExpression && skillFxGreen_ && !skillFxGreen_.activeSelf`, the reference is still tested before `.activeSelf` is read. In the pass-lock condition, `selectedBaller_` is still tested before `.team` and before the comparison with `possessingBaller`. The `isUseTrainGameDownPassCenter` terms and all the `logicEnable` and alpha assignments stay exactly where they are. No comments change, and no other files are needed, since nothing new is introduced.

For verification, the main check is that the project compiles cleanly after the cleanup. A behavioural test should cover the edge cases the casts were guarding. With `selectedBaller_` unassigned, and again with it destroyed, the button `logicEnable` states should match the current behaviour. With `skillFxGreen_` or `passFxGreen_` missing, the show and close methods should do nothing and not throw. With a goalkeeper as `lastHoldingBaller_`, the final lock should still apply.